The GIT UI dialogs have small clutter: temporaries that are used only once, single-letter locals such as x and z, and an empty finally block. This makes the code harder to read and review. Tidy these spots without changing any behaviour.

In this dialog's Initialize, a GITHelpProvider local is fetched from GetGITHelpProvider(selectedNSO) and used once, to call SetHelpParameters with the SAVEREFIMPEDANCE topic. I'll chain the call onto the getter so the local goes away. I'm not caching the provider in a field, because nothing else in this method uses it again. The argument values and their order stay exactly as they are, so the help behaviour is unchanged. The call still happens before monitoringFacade is assigned, so the ordering is the same too.

The sibling files get the same treatment. There is the SELECTFUNCTION help setup and the online check through IEDConnectionManager. I also rename the opaque locals x, z and hexIntMsg to names that say what they hold. The mask value 3 and the bit tests stay as they are. A test only needs to pin down that the help topic is still attached to the form. The frequency error messages for 1, 2 and 3 should also come out the same as before.